The local repository stores every .xml file's full path in lowercase as its Url. On case-sensitive file systems, or anywhere the exact path matters, that Url may not point back to the real file. The Url should keep the path exactly as the file system reports it.

GetFiles walks the share, picks every file whose extension matches XML_EXTENSION in a case-insensitive comparison, and builds a Descriptor. Right now it sets desc.Url to fileInfo.FullName.ToLower(), so the Url loses its original casing. Anything that later opens the file through that Url can fail where paths are case-sensitive, and it also hides the real name in logs and displays. I will store FullName unchanged and update the summary comment to match. FileName stays lowercased, because it probably serves as a matching key and changing it could break lookups that compare lowercase names.

Other code may compare Url values case-sensitively against lowercased strings, for example FindFile or callers that build Urls themselves. That still needs a check, and those comparisons probably need to become case-insensitive. A test should create a mixed-case .xml file and assert that Url equals the exact full path and FileName is lowercase.